In modify mode, removing an item that carries a promotion leaves its free line behind in the grid. New mode removes that free line along with its item, and modify mode should do the same, so that the order and its totals stay consistent.

In modify mode the removal path runs a command against the database. It then deletes the selected row through its DataRowView, because on a bound grid Mono's RemoveAt only drops a grid row. The total is recomputed afterwards. Any row that was produced as a free gift for that item stays in the bound table. Such a row has type "Free" in cell 26 and the item's code in cell 27. New mode already cleans these rows up, so the two modes disagree.

Right after the main delete, I delete every row whose cell 26 is "Free" and whose cell 27 equals the removed code `s`. I do this before the sum loop, so the totals drop the free line too. I snapshot the matches with ToList first, because deleting while enumerating the rows could change the collection. The F3 path in the same form needs the same treatment keyed on itemCode. A test should open a saved order in modify mode and remove the promo item both by row header and by F3. It should then check that the free line is gone, that the lines renumber, and that the net amount is right.